Two navigation paths in the workflows misbehave or are untested. Starting a receipt over with Restart should go back to the scan step and keep the item, quantity and bin already entered in their controls. Menu on a pick list's lines should return straight to the main menu, not to the picking list it was opened from. Both need tests to guard them.

The receipt flow test already walks item A100 through to the sign step, with 11 as the quantity and bin 01-A-02, and the picking flow test ends on the pickLines screen. Neither presses btnRestart or btnMenu. Those buttons probably run lists of conditional actions. Two things in that action code look wrong. The OR comparison returns true as soon as one field differs, when one matching field should be enough. And a condition marked IgnoreNextActions stops the list even when its condition did not hold. Either fault would likely send Restart or Menu down the wrong branch. I'll fix the OR test to use equality, and make the list end only after an action that actually ran. A skipped one should let the list go on.

To pin the behaviour down, I'll press btnRestart on the sign step. The test checks that the screen is receiptScan and that lblItemCode still reads A100. It then steps forward with btnNext and checks that numQty is back at 11 and cpBin at 01-A-02. After one more btnNext, the existing supervisor-confirmed post runs as before. In the picking test, after the confirm returns to pickLines, btnMenu must land on WMSStart.